Layout sizes are written as bare magic numbers: -2 means "size to content" and -1 means "fill the parent". A reader has to already know the convention, and a typo silently changes the layout. The same sizing should be expressed with readable, self-explaining named values throughout the UI code, and layouts should look exactly as they do today.

In the MessagePopup constructor, the vertical LinearLayout with the "popuppanel" theme class and its "popuppanel_content" child both set Width and Height to -2. That is the wrap-content sentinel, but nothing at the call site says so. The same pattern recurs across many views, where -1 means fill-parent. AutoSize.WrapContent and AutoSize.FillParent give these values names. Using them at every site keeps the numbers the layout engine receives the same, but the intent becomes readable. I replace the literals rather than adding comments, because comments drift and are not checked. MinWidth = 180 is a real size, so it stays as it is.

Other files need the same treatment, including a few that write -1d and -2d. Some files use the fully qualified Topten.GuiKit.AutoSize where they lack the using directive. GridMetrics.Repeat(6, -2) is a separate API that also takes -2, so I leave it alone. A test should check that the popup still measures to its text with a width of at least 180.